Each scene builder carries its own private copies of the same small helpers: placing a point, giving an object its picture, making a picture button, and adding an animation clip with events. The kitchen scene's copies even go by different names. These should exist once, shared by every scene, so the builders stay consistent and new scenes don't copy them again.

SteakScene defines private At, Picture, MakeButton and Event helpers. KitchenScene has the same bodies under the names At, Pic, Btn and Event. The bodies match. MakeButton gives the button a picture named "button " plus its lowercased name and binds the click action. Event adds a clip built from named-method events to the object's Animation. Because they are private methods in each static class, they get copied into every new builder, and the copies drift apart in naming. I'll move them into SceneKit as public methods, settling on the names Picture and MakeButton. SceneKit already supplies Make, Asset, Clip, OnClick and Label, so the builders should keep compiling once these helpers are deleted from both scene classes.

In KitchenScene, every Pic and Btn call has to be renamed to Picture and MakeButton. Any remaining call sites of the old names still need checking. The tests also each repeat the same saved-prefs setup, so that setup can move into Scenes.Start in the same pass. A test should then confirm that the steak and kitchen scenes still build and start, both fresh and with saved values.